In the Wellelin designer code, local variables carry cryptic abbreviations such as btfg and btg for the task form group and task group being created. The same pattern appears elsewhere: bstgcontrol, grcd, ww, ptsbrdPen. Readers have to decode these to follow the layout and lookup logic. The names should state what each variable holds so the code is easier to review and maintain. This is a readability cleanup only. The designer's behaviour, sizes and positions must stay exactly as they are.

AddWellelinTaskFormGroup first refuses to act if LeftControls is not empty. Otherwise it builds a WellelinTaskFormGroup and sets its size from the title height and a fixed width of 223. It places it at 27 pixels across and 18 below the title, sets the caption, and adds it to both Controls and LeftControls. AddWellelinTaskGroup returns null when the only left control is a task form group. Otherwise it creates a WellelinTaskGroup, sets the caption, adds it to both collections and calls WellelinRecalcControls. Both methods hold the new control in a local named btfg or btg, which says nothing to someone who doesn't know the abbreviation.

I'm renaming these to taskFormGroup and taskGroup, spelled out after the type they hold. I'm not extracting a helper or restructuring anything, even though the two methods share an add-to-both-collections shape. Mixing a refactor into a rename would make the review harder and could shift ordering, for example the recalc call or the Controls versus LeftControls order. Each name is a method-local, so there's no shadowing risk and no public surface changes. The return types stay WellelinControl.

The same naming problem exists in related files, and I'm handling them in the same pass. That covers the leftControl loops over LeftControls, width in SetControlSize, borderLinePoints in the paint code, and ownerData and controlData in the ribbon lookup. Behaviour must be identical, so the existing designer tests and a build are the check. A test worth keeping pins down the null return of each Add method when its guard holds, plus the first task form group's size and location.